When the user confirms absence creation and the grid cannot leave edit mode, nothing is created. Despite that, the view still resets, the wizard goes back to its starting step and the user's input is thrown away. In that case the user should stay on the absence step with their entries intact, so they can finish or fix the edit and try again. This already happens when a field value is invalid.

At present CreateAbsenceRows returns void. When GridUtil.EnsureEndEdit() fails, it logs "Couldn't force grid out of edit mode." and returns quietly. The caller wraps the call in try/catch/finally. An InvalidFieldException probably leaves early, which is how the comment explains Step staying at 1. But a normal return from CreateAbsenceRows always falls through to Reset(). So the caller cannot tell the grid-edit early exit apart from real completion, and it resets even though no absence was made.

The simplest fix is to have CreateAbsenceRows report success as a bool. It returns false on the EnsureEndEdit failure and true at the end, after the rows are created. The caller then returns early when it gets false, so Reset() is skipped, just as it is for the exception path. I could instead throw an exception for the edit failure. But that is not a field-validation problem, and the existing catch probably shows a field-specific message. Because the early return sits inside try, the finally block still clears Mouse.OverrideCursor, so the cursor is restored on both paths. I'll update the comment to mention the new case. A test should check that Step stays at 1 and Reset is not called when EnsureEndEdit fails, and that a successful run still resets.